When a user clicks Download and confirms with Yes, and the server rejects the token, nothing appears to tell them what went wrong. The failure should show as an error message under the Download button, beginning "Error while downloading file:", so users can tell that the download failed and why.

Right now the wrapper that builds the ack URL from AckUrl plus Token and picks DownloadFolder (or Folder as fallback) calls DownloadFromCaltarex and discards its return value. So Sync.SyncResult never holds the outcome of that path. The UI's DownloadStatus label probably reads SyncResult, so a failure with a bad token never reaches the user. The fix is to assign the result to SyncResult, as the existing test already expects for the "No available downloads" case. The label side probably needs a look too: it has to become visible and show the text once the run finishes.

I'll extend the test so it opens the main window with Token set to "wrong". A timer finds the confirmation form and clicks its Yes button. The test switches to the download tab, clicks Download, and waits for ProgressStatus to read "Finished". Then it asserts that DownloadStatus is visible and its text starts with "Error while downloading file:".